The sheet-metal radius settings no longer build against the current library. The radius-type enum members, the failure code used by the stream version checks, and the calling form of the stream's enumeration reader have all changed names or signatures. This code needs to compile again without changing behaviour: inner and outer radius handling, the minimum-radius rule, and rejection of streams whose major version is not 1 should all work exactly as before.

Today the radius code branches on SheetSolidRadiusType.Inner and Outer. For an inner radius, RadiusMin is 0.0002; otherwise it is thickness plus 0.0002. An outer radius is converted to an inner one, and an inner radius is returned as stored without a check against RadiusMin. The read method returns hresult.E_FAILED when the version cannot be read or major is not 1, and fills m_radiusType through GetEnumerable(ref …). The enum now names these members Internal and External, the failure code is e_Fail, and GetEnumerable takes an out argument. The same renames run through the sibling read methods, so I am fixing names and call forms only, not logic. The other E_FAIL returns in read are not part of this, and whether they still resolve needs a separate look.

I map Inner to Internal and Outer to External one for one, in GetRagiusMin as well as the radius method, so the two stay in agreement. I am not renaming anything to add new semantics. Switching to out means the callee always assigns m_radiusType, even when the read fails. That is fine here because failure returns straight away. Tests should check three things. An external radius of 5 with thickness 1 gives 4. RadiusMin is 0.0002 for an internal radius and thickness plus 0.0002 for an external one. A stream with major version other than 1 is rejected, and a valid stream restores both the radius type and the value.